The settings code fails on some legitimate names and does not release certain resources. A server or catalog name containing characters such as "&" or "<" makes generating the cube connection XML fail. A connection name, or the EM connection name, containing an apostrophe breaks the lookups that check for or remove an existing entry. Removing all connections can skip entries. The WMI objects used to find the AntServer account and a registry key are never released. Names like these should just work, every matching connection should be removed, and these handles should be freed promptly.

When no cube connection file exists, the code builds one by concatenating strings and passing the result to `LoadXml`. `servername` and `catalogname` go into the `connectionstring` element as they are. A name with "&" or "<" produces malformed XML, and the load throws. I will escape both values with `System.Security.SecurityElement.Escape`, which is built in and handles the five XML special characters. I prefer that to rewriting the whole template with DOM calls, because the rest of the string is fixed markup and a rewrite would be a much larger change. `nonemptyCriteria` and the connection name are used as markup, so they stay as they are.

The connection-exists check and the removal of the EM database decoration both build XPath predicates by wrapping the name in single quotes. A name containing an apostrophe ends the literal early, so the expression either fails to parse or matches the wrong node. XPath 1.0 has no escape character for quotes, so I will add a small static helper that returns a literal. It uses single quotes when the value has no apostrophe, double quotes when it has no double quote, and otherwise a `concat(...)` built by splitting on the apostrophes. For a value like a'b"c that gives concat('a',"'",'b"c'), which is valid. The helper calls `Contains` on its argument, so a null name would throw. `EMConnectionName` and the names passed to the exists check are probably never null, but I want to confirm that at the call sites.

`RemoveAllConnections` loops directly over the result of `SelectNodes` and may remove nodes inside the loop. Changing the document while the node list is being enumerated can skip nodes or misbehave. I will copy the result into a list with `Cast<XmlNode>().ToList()` before the loop, which needs `System.Linq`. That is simpler than switching to a reverse index loop, and the loop body stays the same.

In the AntServer branch, the `ManagementClass`, the collection from `GetInstances()` and each `ManagementObject` are all disposable, and none of them is disposed. I will wrap the class and the collection in `using` blocks and each service object in `using (service)`. The early `break` when the matching service is found still disposes the current object, because it leaves the `using` block first. The collection's disposal then handles the rest.

In the service image path code, the registry key is read for `ImagePath` and never closed. I will call `key.Close()` right after reading the value. Before that, I need to check that `key` is not used again later in that block and is not already closed by an enclosing construct. If it is used later, the close has to move after the last use.

Tests should cover a server name and a catalog name containing "&" and "<", and check that the saved XML loads and contains the original text. They should check the exists lookup with a plain name, a name with an apostrophe, a name with a double quote, and a name with both. They should confirm that `RemoveAllConnections` removes every removable entry when there are several adjacent ones. Finally, a removal of the EM decoration whose name contains an apostrophe should delete the correct node.